The invoice grid row builders repeat an explicit cast to ContractInvoiceModelGenerated every time they touch item.Value: in value-node lambdas, visibility delegates, the date box value, and the node identifier wiring. The same pattern appears in sibling controllers for the current invoice. This makes the code hard to read and review, and it hides whether the row item is already strongly typed. I want these accesses to read the invoice fields directly from item.Value. Rendered ids, visibility, text, date pattern and node identifier names must stay exactly as they are.

Today each row builder gets a row item and reads invoice fields through a cast, such as ((ContractInvoiceModelGenerated)item.Value).InvoiceNumber. The value span, the empty-dash span, the expected issue date box and the authorization code spans all do this. The cast appears inside the ValueNode lambdas, inside the DelegateValueWrapper visibility delegates, in the one-time Value assignment on the date box, and where an MVCViewElementNodeIdentifier is built and stored back as NodeId. The cast adds no checking here, since every call site assumes the value is an invoice model anyway.

The need is readability and type clarity. If item.Value is probably already typed as ContractInvoiceModelGenerated, the casts are redundant noise. Worse, they would hide a compile-time mismatch behind a runtime cast failure. Removing them lets the compiler confirm that the row item really carries an invoice model. The same cleanup is being made in the other controllers, for example those that read base.Model.CurrentInvoice.Value.AuthorizationCode. So this file should follow the same pattern and not stay the odd one out. I still need to confirm that the item type's Value property has that static type in every builder here. If it does not, the direct member access will not compile, which is the signal I want.

I am keeping the scope to the accesses inside the bodies: the lambdas, the assignments, and the identifier construction and NodeId assignment. The guard conditions on the if statements, which check item.HasValue, a non-null field and IsEnabled, keep their casts for now. That mirrors what the sibling controllers do. Those guards are harmless as written, and leaving them alone keeps this change purely mechanical. A later pass can tidy them consistently everywhere at once.

Behaviour should not move. The visibility delegates are still evaluated when read, not at build time, so they still follow later changes to InvoiceNumber or AuthorizationCode. They still read item.Value without checking item.HasValue, exactly as before. The date box Value is still taken once at build time, and its IsEnabled stays false. The Text assignment on the spans, the "-" StringValueWrapper on the empty spans, and the LongPattern on the date box are untouched. Identifier names keep their formats: "spnInvoiceNrSpan_{0}", "spnAuthorizationCodeSpan_{0}", and the "_txt" infix in "dtmbExpectedInvoiceIssueDateBox2_txt_{0}". Dropping a cast on a reference type changes nothing at runtime when the static type already matches, so these remain identical.

Other things to check are the remaining builders in this file that I am not touching in these hunks. I would also check any code that constructs the row item, to confirm its generic parameter is the invoice model and not a base model type. If some caller passes a broader type, the compile failure there is where to look. I should not reintroduce the cast at that point.

A test should build a row for a given index, say 0 and 3, and assert the ids and identifier names. For index 3 that means "spnInvoiceNrSpan_3" for the span id and "dtmbExpectedInvoiceIssueDateBox2_txt_3" for the date identifier name. It should check that an enabled InvoiceNumber or AuthorizationCode node gets its NodeId set, and that a disabled one does not. It should also check that exactly one of the value and empty spans is visible, and that this flips when the field's HasValue changes after build.